In the station list views of the user control, releasing the mouse over empty space when nothing is selected can crash the control. This happens when the list has items but none of them is focused. Separately, when the zone list holds only one station and it is selected, the "move down" button is enabled even though there is nowhere to move it. Both should behave sensibly.

The MouseUp handlers for lvw_ValidStaList and lvw_ZoneStaList try to keep a selection alive. If SelectedItems is empty and Items is non-empty, they set FocusedItem.Selected to true. They assume that a non-empty list always has a focused item, but FocusedItem can be null, for example before the user has clicked any row or after the items are repopulated. In that case the handler throws a NullReferenceException. The simplest fix is to add a null check on FocusedItem to the existing condition in both handlers. When there is no focused item, the click just does nothing, which is the natural outcome of clicking empty space.

In the zone selection logic, the branch for the station whose text is 1 disables btn_StaZoneUp and always enables btn_StaZoneDown. With a single item, that first item is also the last, so moving down makes no sense. I'll enable the down button only when Items.Count is greater than 1. The first branch catches the single-item case before the "equals Items.Count" branch can, so the fix belongs there. Tests should cover a MouseUp on a populated list with no focused item, and selecting the sole station in a one-item zone list, where both buttons should end up disabled.